The player's dash cooldown is backwards: dashing is allowed during the first second and refused afterwards, when it should be the other way round. A finished dash also probably doesn't hand control back to normal movement. Dashing should respect the one-second cooldown and then return to moving or idle.

Right now `OnDashButtonPressed` returns true when the button is held and `DashCooldownTimer < dashCooldown`. With `dashCooldown` at 1f, that only allows a dash while the timer is still under a second, which is the opposite of a cooldown. The fix is to flip the comparison to `>=`, so a dash is allowed only once at least a second has passed. Exactly one second then counts as ready. I still need to check where `DashCooldownTimer` is advanced and reset. It has to reset when a dash starts, or the flipped check lets the player dash every frame.

Separately, nothing in the setup moves the machine out of `dash`. I'd rather have the dash state signal completion through an event raised from that state than add a polled transition here. The handler calls `stateMachine.ChangeState(move)`, and move's existing idle transition then handles the no-input case. A test should cover four things: a press before one second is ignored, a press at or after one second dashes, a finished dash returns to move, and with no input it then reaches idle.